Loading search hit summaries fails with an invalid cast exception when the database driver returns integer ID columns as a type other than a boxed int, for example a long. This affects the hit ID, matching precursor ID, proteoform ID, fragment coverage ID and the N- and C-terminal values. The query results should be read correctly whatever integer type the provider returns, and null values should still be handled.

The projection query returns each row as an object array, and the code reads the columns by position. Several integer columns are unboxed with a direct (int) cast: hitId, proteoformId and fragmentCoverageId. The nullable ones, matchingPrecursorId and, in the second method, nterm and cterm, are null-checked and then cast to int?. Unboxing only works when the boxed value is exactly an Int32, so if the provider hands back an Int64 or another numeric type, these lines throw. totalIons already goes through Convert.ToInt32, and nterm in the first method already uses GetSafeNullable<int>(), so the code already has both patterns.

I'll switch the non-nullable IDs to Convert.ToInt32 and the nullable ones to GetSafeNullable<int>(), matching how neighbouring columns are read. I still need to check that GetSafeNullable converts the value rather than unboxing it. If it unboxes, the nullable fields would keep failing on a long. Convert.ToInt32 turns null into 0 rather than throwing, but these ID columns are probably never null, so that is acceptable. The double casts on massDiff and probabilityScore have the same weakness, but I'm leaving them unchanged for now. A test should feed rows where the integer columns are boxed longs and also include null precursor and terminal values, then check that the summaries come out with the right values and nulls.